Redundant casts are scattered through the code: an empty list cast to an interface type in the gallery catalogue, null cast to a nullable type, an interface cast to reach a member. They add noise. I want them gone, with behaviour exactly as it is now.

When a game has no profile, the gallery catalogue builds `configs` by casting an empty collection expression to `IReadOnlyList<MachineConfig>`. The other branch is `profile.Dip.EnumerateConfigs(dip)`. The cast is probably only there from habit. A collection expression has no natural type, so in a conditional it takes its type from the other branch. That means `configs` already gets whatever type `EnumerateConfigs` returns. I'll confirm that return type. If it turns out to be a concrete list or array rather than the interface, the `var` type changes, but `[]` still converts to it. The later `configs.FirstOrDefault()` and the `??` fallback that produces `defaultCfg` work the same either way. With no profile, the list stays empty and `defaultCfg` is still the default value.

The same cleanup applies elsewhere. `(int?)null` and `(long?)null` become plain `null`, which relies on target-typed conditionals. The `(IBoard)` cast goes where `CoinLockout` is reachable directly. The `(IReadOnlyList<int>)` cast on an `int[]` goes too. The main check is that everything compiles. I also want a test that a profile-less gallery entry still yields an empty config list and a default config.